The InsertPosition enum members are named inconsistently from one control family to another. The code names them variously AfterMso, BeforeQ, After, InsertAfterQuery and so on. The wanted outcome is one consistent set of names that match the XML attributes they produce (insertAfterMso, insertAfterQ, insertBeforeMso, insertBeforeQ), so that every control compiles against the same enum.

In the Backstage control, the switch on InsertPosition.Position maps each enum case to its XML attribute. Two of its labels are InsertAfterQuery and InsertBeforeQuery, but the attributes they write are "insertAfterQ" and "insertBeforeQ". The enum is moving to names that mirror the attributes exactly. The Ribbon and ContextMenu controls, which currently use AfterMso, BeforeQ and similar, are being brought into line as well. So once the enum is renamed, these two labels have to become InsertAfterQ and InsertBeforeQ, or the file won't compile. The InsertAfterMso and InsertBeforeMso cases already match and stay as they are.

Only the case labels change. The attribute strings and the Id that is written stay the same, so the generated XML should come out identical. I still need to look for any other references to the old names, such as the CreateTab call in the plugin task that builds the backstage tab, and fix them too. A test should render one control for each position and check that the expected attribute name and id come out.